The polling code wraps each update method's body in a lambda passed to a shared generic helper. That hides the control flow and makes stepping and stack traces awkward. Each update method should handle its own exceptions directly, with the same reported message and the same return value on failure.

Today UpdateAlarmStatus hands its whole body to the base control's Poll, passing lockBit as the failed value and "UpdateAlarmStatus" as the name. Poll catches any exception, raises it through EventCenter with the title "Exception at " plus that name, and returns the failed value. Because the failed value is the same array the body fills, a failure returns lockBit in whatever state it was left. I will put a plain try/catch in the method instead. It raises err.Message under "Exception at UpdateAlarmStatus" and returns lockBit after the block, so callers see exactly the same result.

The other Poll callers need the same treatment. UpdateCnt and UpdateDILatch set err to -1 in the catch. GetOffset and UpdateCJCTemper start ret at -1 and assign it inside the try. After that, Poll can be removed from the base control.

PollForm changes in the same direction. Instead of Host taking a delegate, it becomes abstract and each form overrides a polling method. The plugins go back to IPlugin.Execute with ShowDialog and Dispose in their own try/catch.

A test should pin down that a throw inside the alarm read raises the event with that exact title. It should also check that the method returns an array of doCh length and that nothing propagates.